In the player restart routine, a local variable holding "the player was paused" is named as if it meant "the player was playing". The behaviour is correct, but the name contradicts its value and the log text. It should be renamed so the restart logic reads truthfully and is not mistakenly "fixed" later.

During a restart, the code stores `!currentPlayer.IsPlaying` in a variable called `wasPlaying`. So it is true when the player was paused. The log line maps true to "paused", and the later `if (wasPlaying)` branch logs "Before restart the player was paused, so re-pause." and calls `PauseImpl()`. The runtime behaviour is therefore right. Only the name says the opposite of what it holds. A reader could easily "correct" the negation or the condition and break re-pausing.

I will rename it to `wasPaused` in all three places: the assignment, the log ternary and the condition. I will keep the negated expression and the branch unchanged. I rejected the alternative of storing `IsPlaying` directly and flipping both uses, because it touches more logic for the same result. This is a pure rename, so nothing else changes. A test should pin down two cases: restarting a paused player leaves it paused, and restarting a playing player leaves it playing.